In the picture viewer, pan mode and greyscale misbehave together. Pressing Up or Left while the view is already at the top or left edge pushes the view past the edge. Turning greyscale on while panning converts only the visible crop instead of the whole picture. Turning pan mode off leaves the cropped view on screen. Panning should stop cleanly at the edges, greyscale should cover the full image, and leaving pan mode should show the whole picture again.

The greyscale handler builds imgGrey from pictureBox1.Image and loops over that image's width and height. In pan mode pictureBox1.Image is only the visible window, not the full picture. Greyscale therefore works on a fragment, and later panning reads from a buffer that is too small. I'll build imgGrey from imgLarge and bound both loops by imgGrey itself, so the conversion always covers the whole picture whatever is on screen.

In the key handlers, the test for moving up or left is yOffset>=0 (and the same for x), so one press at offset 0 drops the offset to -1. The else branch that clamps negatives back to 0 only runs on the next press. Changing the lower bound to >0 stops the decrement at 0. I'm keeping the clamp as a guard.

When menuItem7 is unchecked, nothing puts a full image back. I'll assign imgPan to pictureBox1 in that branch, though I should confirm imgPan really holds the full-size picture. I'll also call Invalidate after either toggle so the screen updates right away.

A test should press Up and Left first and still read the expected pixel at the origin. It should turn on greyscale mid-pan and check that the pixel is the grey average of the original colour. It should also check that the image is back to full size after pan mode is turned off.